The value-changed block gets its block definition and its two port descriptors from opaque members of MXM (K, xb, xc). From the code alone it is unclear what these refer to. Code that uses them is hard to read and easy to wire wrongly. The block, its factory, and its design-time counterparts should refer to these descriptors by self-explanatory names.

Right now ValueChangedBlock passes MXM.K to its base constructor as the block definition. It looks up its value port with MXM.xb and its changed port with MXM.xc, and casts the changed port to IEM. OnPortDisconnected compares ownPort.PortDescriptor against MXM.xb so it can forget lastValue. ValueChangedBlockFactory also passes MXM.K to its base. None of these names says what it is, so the disconnect check in particular reads as magic. I want one place, ValueChangedBlockDescriptors, that exposes Definition, ValuePort and ChangedPort. Every consumer then points at those names.

The descriptor objects must stay identical. The disconnect logic uses reference equality, so ValueChangedBlockDescriptors.ValuePort has to be the same instance the port was created from. I also can't leave some callers on MXM.K while others use Definition if those end up as separate objects. So the design-time DataDesignTimeBlock and its factory switch over too, and I'll search for any remaining MXM.K, xb or xc uses. A test should check that disconnecting the value port still clears lastValue, so the first value after reconnecting fires as a change, and that the factories report the same definition.